Several test classes each carry their own private copy of the same helpers. These look up a character's save key by ball type, unlock a character through the save, walk from the logo to the map with the tutorial switched off, and start a normal round. The copies have already drifted apart. The map tests' unlock can mark a character as viewed and the progress tests' cannot, and the round helpers in the ability and interface tests repeat the same waits and start check. The tests should share one definition of each step so that they behave the same way and a fix needs to be made only once.

Right now ProgressTests has its own static Key, Unlock and ToMap. MapTests has near-identical copies, except that its Unlock takes an extra viewed flag and its ToMap carries a comment about the banner appearing about 3 s after the click. InterfaceTests has a ToRound that waits 4, turns the tutorial off, saves, clicks through the menu and the map, polls up to 20 times for GameRunning without GameCutscene, and asserts "the round did not start". AbilityTests repeats that sequence and also sets the character's progress and current character inline. The shared shape is always the same: wait 4 on the logo, set Tutorial_Enabled false, run any setup, Save. Only what follows the save differs.

The cause is plain duplication. Each file grew its own helpers. The differences are small but real: only one Unlock accepts viewed, and only one copy of ToMap documents the timing. The drift will get worse as more tests need the same entry points.

The Game wrapper that every test already constructs is the natural home for this. I'll add a private ToMenu(setup) holding the common prefix. ToMap and ToRound will be public instance methods built on it, ToMap clicking to the map and waiting 3, and ToRound clicking through with "wait 2" and "wait 4" and then polling and asserting as InterfaceTests does today. Key and Unlock don't depend on a particular game instance because they go through Reg.Instance and table data, so they will be static on Game. Unlock will take the superset signature with viewed defaulting to false, so ProgressTests' calls keep working and MapTests' four-argument call still compiles. I considered a separate static helper class, but the navigation helpers need Run, and keeping everything on Game gives tests a single place to look.

In ProgressTests the calls become game.ToMap(...), Game.Unlock(...) and Game.Key(...). Several tests there don't use ToMap at all. They set Reg fields, Save and Restart directly, and they only need the Key and Unlock replacements. The Saved helper stays because it reads back through DatabaseManager and is specific to this file. MapTests switches the same way. InterfaceTests drops its ToRound in favour of game.ToRound(). AbilityTests keeps its own ToRound(game, ballTypeId, level) wrapper, but its body becomes a setup passed to game.ToRound. That setup unlocks the character only if it has no progress entry yet, then sets ExperienceGained from CharacterMath for levels above 1 and makes it the current character.

There is one edge case in that AbilityTests conversion. Unlock must not be called for a character that is already in the progression, such as the starter, so the existence check has to stay. The setup also runs before the save inside ToMenu, exactly as the inline code did before the save. There is one ordering point as well. Tutorial_Enabled is set before setup, so a setup that changed it would win, just as with the old helpers. The setup also runs on the main menu after wait 4, as before. Other files probably still have their own copies, and I need to check them.

This is a refactor, so no new tests are needed. The existing map, progress, ability and interface tests should pass unchanged and serve as the check. The main things they pin down are these: the map scene is reached and no banner shows in debug mode, the map shows unlocked icons and the viewed flag, the round-start assertion still fires, and saved progression survives a restart.